Forms that a test opens are not disposed when the test ends. They are only swept away, partly, when the next test starts, and some are left for the finalizer. Every test should dispose all the program's forms both before and after it runs, so no form outlives its test.

Today the PruebaSIGC constructor walks the fields of Proyecto.Forms by reflection. For each field holding a Form it sets the field back to Nothing, and then it clears gsUsuario, gsRolUsuario, gsSucursal and gsApiKey. Dispose only disposes Avisos and asserts that Avisos.Fallas is empty. That leaves two gaps. Forms opened during a test stay alive until the next constructor runs, or until the finalizer if no test follows. And a form that is open but not held in a Proyecto.Forms field, such as FrmDoctores in the new especialistas tests, is never disposed at all.

I'll move the cleanup into a shared helper, Cierra. It first disposes every entry of Application.OpenForms, taking a copy with ToList because disposing changes that collection. Then it does the existing reflection sweep. The constructor calls it and then resets the globals. Dispose calls it after Avisos.Dispose and before the assertion. Disposing a form twice should probably be harmless, but that still needs a look. A test should check that after Dispose no form remains in Application.OpenForms.